Two names in the app say the wrong thing. The boolean from IsResponsavel in the virtual card menu handler is called nomeDependente, as if it held a dependent's name. The helper that picks a payment row's color is called VerificaData, as if it checked a date. I want both renamed so the code reads correctly. Behavior should not change.

In the "cartao_virtual" branch, the result of APICarteira().IsResponsavel() goes into a local called nomeDependente. It is a bool, and it is OR'd with codigoGrauParentesco == 1 to decide whether to push PagDependentes. The name suggests a dependent's name, which misleads anyone reading the condition. The nearby comment already speaks of "responsible" members, so I will rename the local to ehResponsavel to match. I'm only renaming the local, not reworking the condition, so the branching stays exactly the same.

The companion view model has the same kind of problem. VerificaData returns a hex color string based on the "(+)", "(=)" and "(-)" markers, and has nothing to do with dates. I'll rename it to VerificaCor and update both call sites, the Color assignment and the "#FF0000" comparison for Informacao. The method is private, but I should still search for any other callers. Tests only need to confirm nothing changed: responsible members and holders still reach the dependents page, and the row colors are the same as before.